Looking up whether a barcode exists in the local SN list gives the opposite answer: known barcodes come back as missing and unknown ones as present. Any logic that depends on this check goes the wrong way. The check should report true exactly when the barcode is in the local SN list.

DbConnector.SearchBarcodeExists builds a count query against SnListTable with a BarCode = @barcode filter and runs it through ExecuteScalar. It then sets exists to True when the result equals 0. That inverts the meaning, because a count of zero means no matching row. The smallest fix is to flip the comparison so exists becomes True when the count is greater than zero. I'm keeping the count query and the surrounding Try/Catch as they are. Callers that may have worked around the inverted result probably need a look. I won't assume any did.

The test should insert a row into the local TBL_SnList with a distinct barcode, SN-J12-1, using placeholder order IDs. It should assert that the check returns True for that barcode and False for a barcode that was never inserted. Covering both directions pins the polarity, so the inversion cannot creep back in.